The multi-mesh DirectX model no longer builds. It still calls the material, texture-coordinate and multi-mesh geometry helpers by names that the classes it depends on no longer offer. Texture coordinate preparation for brushed materials and hit testing (mapping a hit back to the right mesh, triangle and GeometryModel3D) are both affected. Please bring this file in line with the current helper APIs. Texture coordinates must be built exactly as before, with one entry per mesh and null where there are none. Hit results must report the same mesh and triangle indices as before.

The model does two things that depend on collaborators. When it builds per-mesh texture coordinates, it asks WpfMaterial whether the material has a diffuse texture and whether its points should be packed. It then computes a bounds rect over the coordinates, gets a fitted rect for the material, and transforms each mesh's coordinates into that rect. When it hit-tests, it asks DXMultiMeshGeometry3D to convert a global triangle index into a per-mesh index, to give the start triangle index of a given sub-mesh and mesh, and to report which sub-mesh and mesh were hit last. Every one of those calls uses a name that the callee probably no longer exposes, so the file fails to compile.

The fix is to call the current names. On WpfMaterial these are MaterialContainsBrush, MaterialRequiresTileViewPort and GetAbsoluteMappingViewPort. The point-list extensions are GetTextureCoordinatesBounds and GetTransformedTextureCoordinates. On the geometry, GetTriangleIndexInMesh and GetMeshTriangleStartIndex replace the old methods, and the last-hit indices are read from _lastIntersectedSubMeshIndex and _lastIntersectedMeshIndex. The arguments stay as they are: the texture count, and the X, Y, Width and Height of the fitted rect. So this is a rename at the call sites and not a change in logic. I also drop the using for Elvozo.Models. Nothing here seems to need it any more, and it may clash with the DirectX models namespace. I still need to confirm that no remaining type in the file resolves through it.

I could instead add forwarding members under the old names on the collaborators. That would keep this file untouched, but it spreads two names for one concept across the codebase. Since only this file lags behind, updating the callers is the cleaner choice.

Some points need checking, not just renaming. MaterialContainsBrush sounds broader than "has diffuse texture", and the comment above that check still says coordinates are only prepared for diffuse-textured materials. I need to confirm the new predicate has the same meaning, or at least that the loop stays correct for any brush it now admits. The loop must still add exactly one entry per mesh, with null when textureCount is zero or the fitted rect is empty. The packed-texture path still sets fittedTextureCoordinatesRect only when the tile-viewport check passes. The field names with a leading underscore are unusual for something read from another class. I need to check they are accessible from here and that they are still written by HitTest on the shared mesh. I update the comments that name these fields so they stay accurate.

The ordering constraint stays in place and matters. GetHitGeometryModel3D reads the last-intersected indices that the HitTest call just before it left on the shared geometry. Nothing can run between that HitTest and the read, and the same holds at both hit-test sites that call GetTriangleIndexInMesh. The start-index lookup still guards on both indices being different from -1.

Tests should cover two areas. First, a multi-mesh model with a mix of textured and untextured meshes produces a coordinate list with one entry per mesh and nulls in the right places, and the transformed coordinates match the fitted rect. Second, a hit on a triangle inside the second or later mesh returns the per-mesh TriangleIndex and the correct GeometryModel3D. A further case is a miss, or a state where the indices are -1, which should return no start index and no model.